The mesh import test only checks counts for the imported quad: 4 vertices, 6 triangle indices, 4 normals. A wrong mesh name or a wrong triangle split would still pass. The test should pin the mesh name and the exact index order so import regressions show up.

The test loads a file, checks that the root is named "root_" plus the file name without extension, and takes the MeshFilter's sharedMesh from the first child. It then asserts a vertex count of 4, a triangles length of 6 and a normals length of 4, and checks the shared material. The length check passes for any six indices, including a wrong winding or a degenerate split. So I want the test to compare the whole index array, which cuts the quad into 0-1-2 and 2-3-0. I also want it to assert that the mesh is named "quad".

I need to confirm that the importer really names the mesh "quad" and emits that index order. If it uses a different split or naming, the test is wrong, not the importer. Pinning the exact winding ties the test to the triangulation order. I accept that on purpose, because a change in winding flips which faces are visible. The other assertions stay as they are, and the root GameObject is still destroyed at the end.